Cursor movement in the game screens asks the input handler for stick directions using bare numbers (0 for up, 1 for right, 2 for down, 3 for left). A reader can't tell which number means which direction, and it is easy to pass the wrong one. The direction calls should say plainly which way they check, and the cursor behaviour should stay exactly as it is now.

Right now the cursor block calls isNewDirectional with 0, 2, 3 and 1, each paired through || with the matching DPad button press. Each pairing shows what the number means: 0 goes with DPadUp, 1 with DPadRight, 2 with DPadDown, 3 with DPadLeft. In this file up raises curY up to 5, down lowers it to 0, left lowers curX to 0, and right raises it up to 3. The menu-grid screen uses the same four numbers in the same way. Nothing is broken. The problem is that you have to read the DPad half of each condition to decode the integer. I'd rather name the directions with a DIRECTION enum than add scattered int constants, because an enum parameter also stops a stray number such as 4 from compiling.

This means isNewDirectional's signature has to accept DIRECTION. Its underlying values should probably stay UP=0, RIGHT=1, DOWN=2, LEFT=3, so that any internal indexing or switch keeps working. That mapping needs checking inside the input handler. Every caller has to move over at the same time, including the other screen. A test should pin down that each stick direction still moves the cursor the same way as its DPad twin, and that the bounds on curX, curY and curItem are unchanged.